When an auto-walk is under way (pick a place with ], then Backspace to walk to it), pushing the left stick does not stop it, so the character keeps being steered after the player has taken the controls back. Moving the stick should end the walk at once and say so, just as a sighted player would expect the stick to override the walk.

Today "App: Walking to Marketplace" goes into the log once the walk starts, but nothing watches the pad while the walk runs. I probably need the walk loop, or whatever reads remote "pad" input, to notice that the left stick has moved past a dead zone and then stop driving movement. The cancel should be logged as "App: Walk cancelled." Pad readings come in as plain values like "pad 0 0 0 0 32767 0 0", so I treat one axis at full deflection as a clear push. A small resting offset should probably not cancel. I still need to check which pad fields are the left stick, and whether the walk's own synthetic input could look like a push and trigger a cancel.

The test goes with the other App tests and starts Eden with the walk.mem stub and the fe3h-1.2.0-us layout. It turns the remote on, presses 0xDD and then 0x08, pushes the stick up, and waits. Then it asserts that the log holds the walking line first and the cancel line after it. Checking the order means the cancel must come after the walk has started.